The wizard generator compares project.Kind against a hard-coded GUID string in three places, to find C# class library and web application projects. The raw literal hides what it means, and it could drift or be mistyped relative to the other places that make the same check. The check should read as what it is, a C# project test, and behave exactly as it does today.

This generator makes the same C# project test in three places: when it checks existing references, when it picks OutputDir and LogPath from the project's full path, and when it adds the GalsaZa.WebDAV.Server.dll reference through VSProject. Each time it compares project.Kind with the literal "{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}". The comments around these checks describe class library and web application projects, while the code only carries an opaque GUID. Other generators and VSIX packages are moving to the same named constant, so this file should match them.

I'll use PrjKind.prjKindCSharpProject from VSLangProj. The file already uses VSProject and VSLangProj.Reference, so the reference is probably in place, though I still need to check that the using directives resolve PrjKind without a full qualifier. I'd rather use the library's constant than a private constant of my own, because that is what the other files use. The comparison is still a string equality, so I need to confirm that the constant's casing matches the literal exactly. Otherwise projects that match today could stop matching. The website branch keyed on vsWebSite is a separate case and stays as it is. A test should confirm that a C# web application project still gets the WebDAVServerImpl output directory and the reference added.